The Add Cash admin page stores the value read from index 4 of the user-state array in a variable named BlockReason. That value is the user's state, not a block reason: a zero disables the add-cash button with the "user state" error, and the same value is passed back unchanged when the balance is saved. The name misleads readers and should reflect what it holds. A small redundant declaration in the group-filling loop could also be tidied. Behaviour must not change.

In two places the page casts obj[4] from the APIGetUserState result to int and calls it BlockReason. In the display path, a value of 0 disables btnAddCash and sets its tooltip to Form_AddCashUserStateError. In the add-cash handler, the value is passed straight back to APISetUserState along with the new balance, the admin login and the note, so the existing state is preserved. Both uses treat it as the user's state, and the error resource calls it that too. "BlockReason" suggests a different meaning and could lead someone to add logic based on it. I'm renaming both locals to UserState. Both are method-local, so nothing outside the page refers to them, and no resource or API signature changes.

While I'm in the file, I'm also collapsing the separate declaration and assignment of grGUID_local into one initializing statement and dropping the blank line before it. The null check that decides whether an item goes into ddlFChAbon stays exactly as it is. Neither edit changes behaviour. A check should confirm two things: an account whose state is 0 still gets the disabled button and tooltip, and adding cash still sends the same state value back to APISetUserState before redirecting.